The studio test fixture installs only a hand-made test wizard and test device, so the generic device plug-ins and the device wizard that ship with the studio are never exercised by the tests. I want tests that load those real plug-ins from the install tree, see some known devices described in their folders, and drive File > New from wizard to a chosen template. Those tests must also be able to answer the dialog that a template opens while the wizard dialog is still up. Without this, a regression in device loading or in the device wizard goes unnoticed.

Today the shared fixture fills the devices core folder with a few synthetic plug-ins: an ignored one, a temporary one that should be deleted, and the test wizard and test device. The plug-in test expects exactly one wizard and exactly one device. WhenDialog polls every 200 ms and passes Answer the first visible open form that is not the main Form. The only wizard test walks the dialog's private fields by index: it takes the first tree node's first child and the first template, and checks afterwards that the tree read "Tests/Sub".

The device tests I want to add run in the same "Studio" collection, so they need the real plug-ins where the studio looks for them. The build places them under an out folder three levels above TestBin, in Devices/Core, Devices/Plugins and Wizards. I copy every dll from those into Folders.DevicesCoreFolder, DevicesPluginsFolder and WizardsFolder. The devices need descriptions too, so I write GenericDevicesTools config files for a manufacturer called Acme. A small Device helper fills in the assembly, category, manufacturer, family and model, and saves the file as Assembly-Model.ini. The file goes in the core folder when the category starts with "generic" and in the plugins folder otherwise, which covers the radio and light emitter/receivers. I give the motors two models in family M1 and one in M2 so that category filtering has something to separate, and I give distinct values so each device can be told apart.

WhenDialog has to change. A device template opens its own editing dialog from inside the wizard dialog's OK click, so two dialogs are visible at once. Taking the first visible form would give back the wizard dialog again. Instead I keep the last visible form that is not the main one. Application.OpenForms probably lists forms in the order they opened, so the last one is the newest. Because the follow-up WhenDialog is registered before OK is clicked, its timer ticks inside the template's modal loop, when the new dialog is already up.

For the wizard interaction I add NewFromWizard. It walks the tree by the names in a path like "Tests/Sub", selects the template by its text, fills in the name, location and solution-folder box, and optionally registers Then for the next dialog before pressing OK. Addressing nodes by name rather than index matters now: the device wizard adds its own tree ("Device/Core", "Device/Plugins"), so index 0 is no longer guaranteed to be the test wizard. The existing wizard test becomes a single call. Reaching "Tests/Sub" by name replaces its explicit check of the tree text, and it still expects Robot.txt to contain "True".

The plug-in test can no longer assert a single wizard or device. I list the file names of the plug-ins loaded for each service, sort them, and compare them joined. The wizards are TestWizard.dll and WizardGenericDevices.dll. The devices are the distance, motor, servo and test plug-ins. The emitter/receiver plug-in is under the "externalplugindevice" service. The checks that the ignored and temporary plug-ins stay out, and that Old.mtemp.dll is deleted, stay as they are.

Other things need to change too. The test project has to reference GenericDevicesTools, and the build must produce the out tree before the tests run, because the fixture copies from it without checking. The tests should pin down the exact set of loaded plug-ins per service, that the refactored wizard path still produces Robot.txt, and, in the new device tests, that each wizard category writes a device that its plug-in lists both immediately and after a fresh load.